Across the tool's forms and the shared communication code, logging calls wrap constant messages in string-formatting constructs that format nothing. Examples are interpolated strings with no placeholders, or string.Format with no format items. This adds noise and trips analyzer warnings. It also makes readers look for arguments that aren't there. The log output should stay exactly as it is, with each call passing its message plainly.

In this file, the catch blocks of the debug start and stop handlers call logger.Error with messages like $"toolStripBtn_DebugStart_Click:" and $"toolStripBtn_DebugStop_Click:". Both the TaskCanceledException branch and the general Exception branch do this. Those interpolated strings have no holes, so the compiler just produces the constant text. The $ prefix suggests a value was meant to be spliced in, but none is. I drop the prefix and keep the literal byte for byte. The exception argument, the "DefaultError" group, the NetCommFlag reset and the timeout status message stay exactly as they are.

The same pattern appears in sibling forms and in the common UDP and location code. Some of those use string.Format("...") with no format items, which I replace the same way. None of the messages contain braces, so neither the format call nor interpolation was changing the text. Output should be identical. The one case that needs care is the logger wrappers that pass $"{content}". There, interpolation turns a null content into an empty string, while passing content directly hands null to logger.Information. That path probably tolerates null, but it still needs a look. A test should pin down that each handler still logs the same message string and group for both exception types.